The report format lookup for a client and business vertical also returns formats that are marked hidden, as long as they belong to that client and vertical. Hidden formats should never show up in the list, whether they are global or client-specific.

The query on entityContext.ReportFormats combines its conditions with && and || and no parentheses. Because && binds tighter than ||, it reads as visible global formats (no ClientID_CH_tblClientBasic and no ID_BusinessVerticals) OR any format for this clientId and businessVerticalId. The Visible check only applies to the first branch, so a client-specific format with Visible false still leaks through. The existing comment even says this, which confirms it is a grouping slip rather than intent.

The fix is to check Visible == true once and apply it to both branches, by grouping the global branch and the client-specific branch in parentheses. I prefer this to repeating the Visible check in each branch because the intent stays readable. I'll also replace the comment so it describes the new behaviour. Ordering by Description and the projection into Lookup stay as they are. A test should seed a hidden client-specific format, a visible one and a hidden global one, and check that only the visible ones come back.